Several product classes each read and write their device type through the Shape attribute using their own copy of the same lookup and list-building code. The copies already differ slightly. The logic should live in one shared place so these classes stay consistent and are easier to maintain.

This valve class's DeviceType getter reads the Shape attribute as a List<short>. It matches the first element against deviceTypeDictionary, and a guard on shape?.Count > 0 inside the lambda handles a missing or empty list. When nothing matches, match.Value is 0, so it falls back to ValveDeviceType.Other. The setter writes a new one-element list. A component class and an access-panel class repeat the same pattern, each in a slightly different style. The access panel, for example, already collapses to FirstOrDefault() ?? 0. I plan to move this into a protected ShapeCode property on the product base class. It returns the first shape code, or 0 when there is none, and setting it makes that code the only one.

With ShapeCode in place, each getter compares pair.Value == ShapeCode. A missing or empty Shape now reads as 0. The old code gave the same fallback here, even if the dictionary maps some device type to code 0, since match.Value is then 0 too. The per-class using MCDatabaseController.Utils becomes unused. Tests should cover three things: an absent or empty Shape maps to Other, a known code round-trips through the setter, and the setter replaces any existing list.